Comparing these game data objects can crash. If an item name, a disable sequence or a tagged union's state is null, Equals throws a NullReferenceException instead of returning a result, and the union's GetHashCode throws too. Null values should compare cleanly, so that two nulls are equal and a null differs from a non-null value. Then these objects can go into sets and dictionaries without crashing.

Equals on the item class calls _ItemName.Equals(p._ItemName). So a null _ItemName on this side throws, and the existing comment even says so. The disable class does the same with _DisableSequence. The tagged union class calls _state.Equals(p._state), and its GetHashCode calls _state.GetHashCode() with no check, so a union whose state is null can't be hashed at all. The float fields are value types and their Equals is fine. I'll keep it, because unlike == it treats NaN as equal to NaN.

For the strings I'll use the static String.Equals(a, b). It handles null on either side and keeps the ordinal comparison that the instance call already does. For _state I'll use object.Equals(a, b), which checks for null and then calls the virtual Equals, so behaviour for non-null states stays the same. In the hash I'll map a null state to 0, so it stays consistent with Equals. The item and disable GetHashCode bodies still need a look for the same null issue. I'll also update the comment so it says what happens now. Tests should check that null equals null, that null differs from non-null in both directions, that two NaN cooldowns still compare equal, and that a union with a null state hashes without throwing.